Some callers want to run a query that lives in a file of the program's SQL library, with parameters, and get its rows back. Today each caller would have to find the file next to the program and read it itself. Wanted: one call on the database helper that does this, so screens can load query files without repeating that path handling.

DBMisc already has GetDataTableSQL, which takes SQL text and a ParamArray of values and returns a DataTable, and ExecSQLQuery does the same for commands. What is missing is a way to name a stored SQL file instead of passing the text. I'll add a small GetData(sqlFile, ParamArray values) that reads the file and hands its contents and the values straight to GetDataTableSQL. That way parameter binding and connection handling stay in one place and are not copied.

I resolve the path against AppDomain.CurrentDomain.BaseDirectory rather than the current directory, because the working directory can differ from the program's folder. If sqlFile is already absolute, Path.Combine returns it unchanged. A missing file will throw from ReadAllText; I leave that to the caller. The query files themselves, and the callers that use GetData, still need a look. A test should check that a file's query runs with its parameters and returns the expected rows, and that it works when the process is started from another directory.